Listing checks from the accounting service breaks in two ways. Searching with text that contains characters like &, #, + or spaces, or filtering by From/To dates, produces a malformed query string: values are cut off, misread, or leak into other parameters. Separately, when the accounting service replies with a JSON body that is not an object, such as an array or a bare value, response checking throws a parse error instead of treating the reply as successful. Both cases should work correctly.

The check listing builds its URI by interpolating raw values into the query: Search, From and To go in exactly as their string forms. The comment says the dates use the current culture's ToString, so they probably contain spaces, slashes or colons, and free-text Search can contain &, = or #. Any of those breaks the query. I'll wrap those three values in Uri.EscapeDataString. Because the properties may be null or non-string, I pass them through an interpolated string so null becomes empty and EscapeDataString never gets null. Page, Size, CenterId and PersonId are probably numeric or ids, so I leave them alone. This needs a `using System` for Uri. I'm keeping the rule that all seven filters are always present, even when empty.

In CheckResponseStatusCode, after the empty-body guard, JObject.Parse reads the "errors" property. JObject.Parse throws on valid JSON that isn't an object, such as an array result from a list endpoint or a plain string or number. I'll parse with JToken.Parse and cast with `as JObject`. A non-object then gives null, and the call counts as successful, the same as a missing "errors" property. Malformed JSON still throws, which I leave as it is. The comment about the empty-body check needs updating to say JToken, and the one about the parse needs to cover non-object bodies.

Tests should cover a Search value with & and spaces, and a From date, and confirm each reaches the HTTP service as a single encoded parameter. They should also cover null filters still producing empty parameters. For response checking, they should show that an array body and a scalar body pass, and that an object with a non-empty "errors" still throws the joined message.